The login dialog subscribes to the static PairDeviceController events and never unsubscribes. When the dialog is destroyed, the events still point at it, so handlers fire on dead objects. The dialog should stop listening to pairing and login events once it is destroyed.

RftLogInDialog attaches OnLogInSuccess, OnLogInFailed and OnLoginCancelled to static events on PairDeviceController. It also forwards E_PairingCodeReceived through an anonymous lambda, s => _displayCodeDialog.Show(s). Nothing ever detaches these. The static events probably outlive the dialog, so after the dialog is destroyed, a later login or pairing code still reaches its handlers and the destroyed _displayCodeDialog. The event also keeps the dead component from being collected. Because the pairing-code handler is a lambda, it cannot be removed later, since there is no reference to pass to -=.

I'll subscribe the method group _displayCodeDialog.Show directly. Method groups built from the same instance and method compare equal, so an OnDestroy can remove it along with the three named handlers. The other login controllers and the keyboards follow the same pattern. I'm leaving the subscriptions on _displayCodeDialog.E_OnCancel and _dialogWindow.Closed in place. They are events on objects this dialog holds, and PairDeviceController.CancelPairing is the target rather than the holder. A test should destroy the dialog, raise each PairDeviceController event, and check that no dialog handler runs.